The desktop spotlight extension interface has no way to tell callers when the spotlight state changes. Consumers need to subscribe to a change notification on the extension, get the extension as sender, and be able to unsubscribe again. Today they can only poll.

The projected interface lists the spotlight methods: SetActiveWallpaperIndex, GetSpotlightCreativesJson, GetWallpaperAttributes, the vote getter and setter, RefreshAsync and ReportActionAsync. It also has the ActiveWallpaperIndex property and a get-only property after it. It declares no event, so nothing can subscribe to changes. The ABI side is being brought up to match. Its vtable now carries add_Changed and remove_Changed at slots 15 and 16, and the extension-methods class keeps a ConditionalWeakTable of event sources. So I am adding a Changed event to this interface. Its type is TypedEventHandler<DesktopSpotlightExtension, object>, with the extension as sender and no particular args payload. At the same time I am fully qualifying IReadOnlyDictionary and IAsyncAction with global:: names, as the ABI code does, so they don't depend on using directives.

The runtime class probably needs to forward the event too, and that still needs a look. A test should get the default extension and check the existing calls. It should subscribe a handler, raise Changed once, unsubscribe, and raise it again. The handler must have run exactly once.